Choosing the teledeclaration account for an address reloads the whole account table a second time and wraps its records in null guards that the table class probably no longer needs. The selection should read the table's records directly, with behaviour unchanged and without the redundant query.

Today RecupererCompteAUtiliser builds a BRIDATOTableCompte_teledeclaration and calls recupAll. It then falls back to an empty array if enregistrements is null, before filtering on idAdr and ordering the address-specific accounts first. The other call site, which reads document criteria after SQLSelectEnregistrements, carries the same defensive fallback. Both guards only make sense if enregistrements can be null. The table class probably now initialises the collection to a non-null value and fills it itself, so the explicit recupAll would be a second load and the null check would be dead code. I still need to confirm that the table really populates its records without that call.

I am removing the call and the fallback here, and the fallback in the criteria code, rather than keeping the guards "just in case". Keeping them would hide any regression in the table's guarantee. A test should pin down two things. A fresh table must yield the stored accounts, not an empty list. The existing choice between the NetEntreprise and JeDéclare accounts must still prefer the address-specific account over the one with idAdr 0.